The workshop, storage and slip tests each build their safe-house furniture by hand: a bare object with a type, a repair effect and sprites loaded from a resource path. That proves the dialogs work against a piece we assembled, not against the pieces the real start safe house holds, and it never exercises tapping a piece in the room. I want these tests to use the furniture of the new run's actual start safe house, entered from the map, and the first workshop test to show that each piece takes a tap, the player walks to the bed, and its dialogs open.

Today the test helper `Furniture(type, levels)` creates an inactive GameObject, adds a SpriteRenderer and a SafeHouseFurniture, sets its type, gives it an empty "RepairFX" object, fills `displaySprites` with `levels` sprites loaded from "Img/Workshop/<type>_<i>", and activates it. A separate `Storage()` helper does the same without a SpriteRenderer, a repair effect or sprites. Every test then calls `Interactive(null)` on that object. None of this depends on how the safe-house room is set up, so a wrong sprite array, a missing piece, or a broken tap path in the real room would not fail a single test.

The cause is simply that the helper makes what the room should supply. The fix is to have the helper enter the start safe house the way the game does: register the building scenes, enter the building on the map whose `isSetAsSafeHouse` flag is set, add the fly messages to the Canvas, and then return the single SafeHouseFurniture of the requested type. I prefer this over keeping the hand-built objects and merely loading a prefab, because entering from the map also runs whatever the room does when it turns into a safe house, which is what I want covered. The `levels` argument goes away since the room decides its sprites, and every caller in these tests, the slip tests and the storage test drops it; `Storage()` is removed in favour of `Furniture(TYPE.STORAGE)`.

Several tests call `Furniture` more than once, for the bed, then the tool and food workshops. Entering the building again would be wrong, so I only enter when no SceneSafeHouseRoom exists yet. Using `Single` on the type also pins that the room holds exactly one piece of each kind the tests ask for; the building test can separately assert there are none before conversion and four after.

For J48 I want the real interaction rather than `Interactive(null)`. I place a PlayerHost, mark the action, and tap every piece through its GameObjectTouchNotify's `OnTapExploreItem`. After a frame each tap should make that piece the player's command's `searchItem`. Ordering by whether the type is the bed puts the bed last (false sorts first), so its command is the one that stands; then a few seconds of play let the player walk there and open it, and the repair dialog should appear with the bed's title and description. The later direct `Interactive(null)` call stays to check the dialog that follows repair.

One assertion has to change: the bed dialog's icon was compared with the dialog's own `displaySprites[1]`. With the room's real bed I would rather check that the icon matches what the bed itself shows after repair, its SpriteRenderer's sprite, since "the look follows the level" is the point of the test and this ties the dialog to the furniture instead of to a second sprite list.

The tests should pin down that tapping each piece targets it, that the bed opens the repair dialog only after the walk, that the bed's look starts at its first sprite, and that the dialog icon equals the bed's look after the level rises. The remaining tests keep their existing expectations, now against the room's furniture, which is worth checking still hold, for example the energy and item labels that depend on the workshop levels, the energy and the bag.